The shop panels (resources, credits, parts, consumables) and a few other views still reach popups and panel switching through the old front-end systems, looked up with GetFrontEndSystem<PopupFrontEnd>() and GetFrontEndSystem<ButtonControllerFrontEnd>(). Other parts of the UI have moved to injected services. These leftover lookups keep the views tied to the old front-end layer, which blocks retiring that layer. The shop views should get popup display and panel closing from the same injected dependencies the rest of the UI uses. Every button should behave exactly as it does now.

In the resources shop panel, the close button calls GetFrontEndSystem<ButtonControllerFrontEnd>().DisablePanel<ResourcesShopPanelUI2DController>(). The add-diamonds, refuel and buy-drone buttons call GetFrontEndSystem<PopupFrontEnd>() to show the diamond purchase popup, the refuel popup, and the diamond spend confirm. The buy-drone confirm callback sends CM_VENDOR_BUY. The file imports Mech.UI.FrontendElement only for these lookups. The problem is that the view resolves the front-end systems by service lookup, while the project is moving to [Inject] fields.

The service exposes the same method names as PopupFrontEnd (DisplayDiamondPurchasePopup, DisplayRefuelPopup, DisplayDiamondSpendConfirm), so I inject MechPopupService and call it directly. Panel disabling moves to mechGame.DisablePanel<T>(). I could keep a thin wrapper around GetFrontEndSystem, but that keeps the dependency I want gone. The import switches from Mech.UI.FrontendElement to Mech.UI.Popup. I also inject GlobalEventDispatcher as Dispatcher so these shop controllers match each other, though this file may not use it yet. The arguments stay the same: DiamondPurchaseInitiator.VENDOR, false for refuel, and the drone price, name and packet callback. Behaviour should therefore be unchanged.

The sibling shops need the same treatment: the credits, parts and consumables panels, plus the bulletin message view, which uses Pre.Game.TheGame.DisplayPlayerDetailsPopup. I still need to check that mechGame is reachable from the base controller and that MechPopupService is bound in the injection container. If it is not bound, the button handlers hit a null field at click time rather than failing when the view is built. A test should confirm that each button still opens the same popup with the same initiator and arguments. It should check that close disables the right panel type, and that confirming the drone purchase sends exactly one CM_VENDOR_BUY for the selected ship.